`DefaultPriderenSessionFactory` cannot be used from C# today. There is no way to construct it from a `PriderenConfig`, and its three `create` overloads cannot be called from managed code. Those overloads take two strings plus an `AuthProviderData`, a `UserProviderCredentials` or a `UserProviderCredentialsMap`, and each returns a writable session. Apps that need to open a session must either drop down to raw JNI or skip the factory entirely. The factory should be constructible and callable like any other bound class. C# subclasses should still be able to override `Create` and have Java call back into them.

Right now the managed `DefaultPriderenSessionFactory` has only the protected `(IntPtr, JniHandleOwnership)` constructor that the runtime uses to wrap existing Java objects. For each of the three `create` overloads it has only the Java-to-managed plumbing: the `cb_create_...` delegate fields, the `GetCreate_..._Handler` methods, and the native callbacks that end in `JNIEnv.ToLocalJniHandle (__ret)`. Those callbacks exist so Java can call into a managed override. However, there is no public managed `Create` to override or to call, and no constructor that takes a `PriderenConfig`. The callbacks probably invoke `__this.Create (...)`, which only makes sense once real `Create` members exist.

The fix is to add the missing members in the same shape as the rest of the binding. The constructor calls the base with `IntPtr.Zero` and `DoNotTransfer` and returns early if a handle already exists. It then branches on whether `GetType ()` is exactly `DefaultPriderenSessionFactory`. For a managed subclass it creates the instance through `StartCreateInstance (GetType (), ...)` with the JNI signature, so the subclass's Java peer is the one constructed. Otherwise it resolves `<init>` with `(Lcom/prideren/config/PriderenConfig;)V` on `class_ref` once, caches it in `id_ctor_Lcom_prideren_config_PriderenConfig_`, and creates the instance from there. I need to check that this id field, and the three `id_create_...` fields the methods use, are already declared in this class. If they are not, they have to be added next to the delegates.

Each `Create` overload is `public virtual` and carries a `Register` attribute that names its matching `GetCreate_..._Handler`. That link is what lets a C# override receive calls coming from Java. The body caches the method ID, converts `p0` and `p1` with `JNIEnv.NewString`, and fills a three-slot `JValue` array. When `GetType () == ThresholdType` it uses a normal virtual `CallObjectMethod`. Otherwise it uses `CallNonvirtualObjectMethod` against `ThresholdClass`, so a subclass calling the base does not loop back into its own override. I considered always making the plain virtual call because it is simpler. It would recurse for any managed subclass, so the threshold check stays. The two string local refs are deleted in `finally` so they are released even if the Java call throws. The result is wrapped with `GetObject<IWritableSession>` and `TransferLocalRef`.

There are edge cases. Because `p2` is typed differently in each overload, C# picks the overload from the argument's static type. A caller passing a bare `null` for `p2` will probably get an ambiguity error at compile time and has to cast. Null strings probably come back from `NewString` as a zero handle. Java then sees null, and deleting a zero ref should be harmless, but I will check that. The constructor's `finally` is empty, matching the existing pattern.

Other parts of the binding need the same treatment. The interface invoker for the session factory needs concrete `Create` implementations for all three overloads; it calls `CallObjectMethod` directly, with no threshold logic. `BitmapUtils` needs its `BitmapBuilder` constructor. `PriderenSessionImpl` needs `Clear (AuthProviderType)` and the single-provider `getUserProviderCredentials` wrapper. In one of those files the unused `using` directives can be trimmed while I am there.

A test should construct the factory from a real `PriderenConfig` and assert the handle is non-zero. It should call each `Create` overload and get back a non-null `IWritableSession`. It should also define a C# subclass that overrides one overload. When Java invokes that path, the override must run. When the override calls `base.Create`, it must reach the Java implementation without recursion.